Several multi-screen behaviours in the calculator's main form are wrong. Opening screens does not always put the active screen's own size into the input boxes. Deleting a screen can leave the list of open screens and the list view out of step with what remains. The screen shown after a delete may not recalculate when edited. The evaluation-version save limit lets one screen more through than it should. "保存所有屏" should stop cleanly at the first refusal. The price grid, the screen total and the top-bar price must agree after controller changes. Keys typed into a grid cell's editing box must be checked. The tests should cover all of this.

The first open-screens test currently checks only the customer name, the size label and that two screens are open. It does not check what the size boxes hold. I want it to say that textBox1 shows the active screen's own value, "2", and that selecting the first item in listView1 switches it to "4". That catches any path that leaves the previous screen's figures in the boxes. Right after the reload, the delete test checks only the customer name before restarting. It should also require that openScreens holds exactly the screen with index 1 and that listView1 has one item. Typing "5" into textBox1 must then make Act(m).inWidth equal 5. The reloaded screen is probably still marked as finished or locked in some way, so its edits are ignored. The test should pin down that it behaves like a live screen.

The evaluation-version test is off by one today. It seeds DevClass.MaxScreensInTestVersion screens, saves one more without a licence prompt and expects 11 stored. The intended rule is that the count never goes past the limit. So I seed one fewer than the limit and give each screen wModels and hModels of 1 so they count as real screens. I put two saved screens into openScreens next to the new one and click label157, "保存所有屏", answering OK to pressForm and Cancel to everything else. The first save fits under the limit with no licence prompt. The next one reaches the limit and should produce exactly one reginForm dialog and then stop, rather than prompting once per remaining screen. The stored count must be 10. A later save of a new screen must give the existing refusal message and leave 10 stored. The name changes to TrialSavesUpToTenScreensAndRefusesTheEleventh. Whatever the limit check in the save path looks like probably needs that boundary tightened, and the save-all loop needs to break after the first refusal.

In the grid test file I build a small DevClass with one module, two controllers from a new Ctl helper priced 50 and 150, and a frame whose unit is "米". That lets me assert real row contents, such as the unit-board row showing P10-R and the frame row showing its unit. After picking the second controller in listBox2, choosing radioButton25 with a typed card name and price, and then editing textBox1, the sum of grid column 6 must still equal s.sumPrice, and label131 must still format that total. The typed card "MyCard9" must survive the recalculation. This probably means the sums are refreshed after the grid is rebuilt, not before.

Last, the key filter on the grid currently covers only the grid's own OnKeyPress. A letter typed into the EditingControl after clicking button27 and starting an edit must also be marked Handled. That probably means hooking the editing control when it is shown.